The main form code in this area is hard to read and has misleading names. The supertip setup method is misspelled as `Initalize_SuperTip`, and the field that remembers the theme used before high contrast is called `lastestNormalThemeName`. In the ribbon skin patching, the element named as the destination is really the LargeButton source. The frame index named as the destination state is the frame being read, and the one named as the source is the frame being overwritten. I want these names corrected so the code says what it does, with no change in behaviour, so the next person touching theming does not misread it.

Today the skin patch reads the "LargeSplitButton2" element into `elem` and the "LargeButton" element into `destElem`. It splits `destElem`'s image into frames as `src`, takes `src[destState]` with `destState` equal to 4, and draws it into `elem`'s shared image at y = `srcState * height`, with `srcState` equal to 2. It then repeats the same steps for "LargeSplitButton". The behaviour is correct: frame 4 of LargeButton replaces frame 2 of each split button strip. Every name points the wrong way, though. The "dest" element is the one read from, and the "src" state is the one written to. The comments already work around this. One says "destElem is unchanged, so this reads the same LargeButton frame again", which is a sign the names are fighting the reader.

I will rename by role. `elem` becomes `splitButtonElem` and `destElem` becomes `largeButtonElem`. `src` becomes `largeButtonFrames`, `destState` becomes `sourceFrame` and `srcState` becomes `targetFrame`. I will update the comments that mention the old names so they refer to `targetFrame` and `largeButtonElem`. The values 4 and 2, the SourceCopy compositing mode, the `UseSolidColors = false` assignments and the offset arithmetic all stay exactly as they are. The two near-identical blocks invite pulling them into one helper that takes the element name. I am deliberately not doing that here. A pure rename keeps this change reviewable as behaviour-neutral, and a restructure can come separately.

The other two renames are plain spelling fixes. `Initalize_SuperTip` becomes `Initialize_SuperTip`. Its caller loops over every `EclipseRibbonItemID` value in the form's initialisation, so that call site moves with it. The method is public, so I need to check the whole solution for other callers. I also need to look for anything that reaches it by name as a string, such as reflection, because the compiler would not catch that. `lastestNormalThemeName` becomes `lastNormalThemeName`. The field is declared and assigned in the other part of the form, in `ThemesManager_ThemeChanged`, only when `SystemInformation.HighContrast` is false. It is read in `MainForm_SystemColorsChanged`, which prefers it over `AppSettingsManager.ThemeName` when it is non-empty. The declaration, the assignment and both reads in that conditional have to change together.

The same tidy-up fits nearby code in the form. The command-line loop variable `cmdLine` really holds a single argument, and the duplicate-switch message variable holds a switch name rather than an error. The toolbar's `ToolbarResources` manager actually loads MainForm's resource set. I will rename those to match, again without touching logic.

The edge cases are about staying identical. The split-button offset is still `targetFrame * height`, with `height` taken from the LargeButton frame. The second block still re-reads the frames from `largeButtonElem` rather than reusing the first array. The theme fallback must still pick the saved setting when the remembered name is null or empty. I must not flip the `string.IsNullOrEmpty` test while retyping the names.

For verification, a build across the solution confirms every reference was updated. Any test should pin behaviour rather than names. After the patch, the region of each split-button image at y = 2 × frame height should match LargeButton frame 4, and other frames should be untouched. Leaving high contrast should restore the last theme set outside high contrast, and fall back to the saved setting when none was recorded. Command-line parsing of the job and create-batch switches should produce the same results and messages as before.